DrawEllipse builds its own 72-vertex polygon ring, and Shape.MakeCircle builds a second copy of the same ring by hand. The two can drift apart in vertex count or closure. I want one source of the ring so ellipses and circles stay consistent, with the same output as now.

DrawEllipse loops i from 0 to 72 and wraps the angle with i % 72, so the last vertex repeats the first and the ring closes. It centres on the midpoint of left/right and top/bottom. The x radius is (right - left)/2 and the y radius is (top - bottom)/2, which keeps the sign of the top-bottom difference. MakeCircle in Shape runs the same loop with a single radius. I pull that loop into an internal static EllipseRing(x, y, radiusX, radiusY) on Shape that returns the Points ring. MakeCircle calls it with the radius twice, and DrawEllipse calls it with the centre and both half-extents. I don't make DrawEllipse build a Shape through MakeCircle, because that only takes one radius and a Shape would be an extra object just to hand over a ring.

The risk is small but exact. The y radius has to stay (top - bottom)/2 and not get rounded to an absolute value. Otherwise the winding direction changes when top is below bottom. A test should check that EllipseRing gives 73 points, that the first and last points are equal, and that the values match the old formulas. It should also check that MakeCircle still leaves exactly one polygon part.